The structure model's core classes are hard to read and maintain because many of their members have short, meaningless names. The model's data class, the per-export IFC cache, the point and length tolerances, the Rhino layer fields, the reset flag, the stored source path and name, and the helpers that build layers or forget drawn objects give no hint of what they hold or do. Please give these descriptive names throughout the code that uses them. Behaviour must not change, and documents saved with a stored source path and name must still load as before.

Today the central model types carry opaque names. StructureModel keeps its data in a field of type fk, a tolerance in cpa, and two name lookups in cpl and cpm. A nested class fi holds what one IFC export shares, with a slab-type dictionary named cqg next to the readable mMaterials and mProfiles. StructRhinoContext has layers ctq and ctn, a Guid list ctm, a flag ctu, and a method ctw that finds or makes the root layer and its sub-layers. The data class fk keeps the length tolerance in cqv, the source path and file name in cqs and cqr, and has csa and css for forgetting drawn objects. The doc comments already say what several of them mean. The names just don't match them.

The fix is a rename only, with each new name taken from what the code already does. ctw assigns the "PolyLines" and "Contours" sub-layers to ctq and ctn, so those become the polyline and contour layers, and ctw becomes makeLayers. ctu is set from the reset argument, so it becomes mReset. cqv is the lengthTol passed to the constructor and used in getNode, so it becomes mLengthTol. The file reader sets cqs to the full path and cqr to the file name without extension, which gives mSourcePath and mSourceName. csa is documented as forgetting what was drawn, so it becomes forgetDrawn, and css, which marks a node as no longer drawn, becomes nodeNotDrawn. fk becomes StructDatabase and fi becomes IfcExportCache. I'm not restructuring anything or adding wrappers. I considered fixing cpl/cpm more cleverly but I only call them primary and secondary name lookups, since nothing here shows more about them.

Every reference has to move too. That covers the copy constructor of StructureAnalysisModel, which reads the source database's tolerance and builds the new database; PrepareLayers, which calls the layer method, forgets drawn objects and clears the reset flag; the polyline and contour drawing code; the file reader; the IFC import, whose extractStructureAnalysis and ReadSections use the database type; the element IFC export methods that take the cache and compare storey levels against the length tolerance; close(); and the document write and read helpers. A comment mentioning "every cru entry" in the used-node count refers to Database.Links, so I'll reword it to say link. Other opaque names such as fh, cww, dpd and abw stay for now; this pass is limited to the model, database and context members.

One edge case is the persisted document string. writeDoc emits "Source=", "Name=" and "Title=" keys, and ReadDocument matches on those literals. Those keys must stay exactly as they are so older documents still load. Only the fields behind them change. Likewise the layer names "Nodes", "CentreLines", "3D", "PolyLines" and "Contours" stay, so existing Rhino documents keep matching their layers.

The data class is public, so renaming it could break callers outside this code. I still need to check the other projects in the solution, and any scripts that touch the model, for references to the old type or members. Internal members are less risky, but reflection or string-based access would need a search as well.

A test should show that behaviour didn't move. The solution should build with no leftover references. A writeDoc then ReadDocument round trip should give back the same source path, name and title. Copying a StructureAnalysisModel should keep the length tolerance, source path, name and unit scale. Calling PrepareLayers should create the five sub-layers under the model layer and leave the reset flag false.